The custom GPI control style constructors compute their style index from a hard-coded 128. If the first custom style index defined for GPI output configuration ever changes, these indexes silently drift out of sync. Both constructors should derive the index from that shared definition.

Both GPICfgControlStyle constructors, the default one and the one built from name, description, bitmaps and column names, set _styleIndex to Tables.gpiMonitoringStyleList.Count + 128 + 1. The comment says custom style indexes start above 128. That base duplicates knowledge that GPIOutputCfg already owns as CUSTOM_STYLE_FIRST_INDEX, so the two can diverge without anyone noticing. I am using that existing constant in both constructors instead of adding a local one, which would just be a second copy of the same number.

I still need to confirm that CUSTOM_STYLE_FIRST_INDEX is 128. If it is, nothing changes at runtime. If it isn't, existing style indexes shift, and I need to check what stores or compares them. The "+ 1" and the list-count term stay as they are. A test should build both constructors with a known monitoring style list count and assert that _styleIndex equals count + CUSTOM_STYLE_FIRST_INDEX + 1.